The referrer report's Print button, and the other report screens, call the shared grid-printing helper by its bare name. That name no longer resolves to the right class, so the build breaks. Each call should reach the intended helper unambiguously and print exactly as before.

The Print handler in the CRM view model builds an "Referrer Report from … to …" header from the two date pickers. It then calls PelbeVanHelper1.Gridtoprinttable with the bare class name and relies on whatever using directives are in scope. The sibling report screens (sales margin, task, counters, purchase tax, account transaction) do the same, and so do NextTab and the invoice reprints through PelbeVanInvoiceHelper. Probably the helper classes now sit where the unqualified name is either unresolved or ambiguous for these files, so the compiler cannot pick one.

I'll write the full name, PelbeVan.cs.PelbeVanHelper1, at each call. An extra using or alias per file could clash again wherever both namespaces are imported, while a fully qualified call is local and unambiguous. The invoice helper calls get the same treatment under ZendeRix.cs. Arguments stay identical. A build should succeed, and Print should still produce the same title and grid output.